When several item views are equally close to an item's model type and more than one of them sits in the list view's namespace, view lookup throws instead of resolving. An ambiguous case like this should fall back to the prefab rather than crash the list.

The lookup narrows `views` to `closest`, the ones whose data-context type is nearest to the item type. If only one is left, it is used. Otherwise it tries the view named after the model (name plus "Model"), then the one in `holderNamespace`. That last step uses `SingleOrDefault`, which returns null when nothing matches but throws when two or more views share the holder's namespace. The comment says an unresolved tie is left to the prefab, and the code does not keep that promise.

I filter `closest` by namespace into a list and take its only element when the count is exactly one, else null. That keeps zero matches and many matches on the same null path, which is also what gets cached in `ViewTypes`. I leave the name-match step as it is. A test should give two equally close views in the holder's namespace, neither named after the model, and expect null, not an exception. It should also check that a single view beside the list is still picked.